The lookup of reward transaction header ids for a user and reward type returns too much. It includes the wallet's rows for other reward types and even deleted rows. It should return only non-deleted rows that belong to both that wallet and that reward type.

The where clause reads `det.wallet_id = {0} or det.reward_type_id = {1} and det.is_deleted = false`. In SQL, AND binds tighter than OR, so this means "wallet matches, or (reward type matches and not deleted)". The result has every row for the wallet, deleted or not and of any reward type, plus non-deleted rows of that reward type from every other wallet. The existing comment already calls this out. One option is to put parentheses around the OR so the deleted filter covers both branches. That would still mix in other wallets' rows, though, and the method takes both a user and a reward type, so the intent is clearly to match both. Changing the OR to AND fixes the precedence problem and the meaning together, and I rewrite the comment to describe the new filter.

The joins to person and reward type, the `order by det.id asc`, and the Convert.ToInt32 handling all stay as they are. A null input still becomes 0 and probably matches nothing. Callers that relied on the broader result set need a look. A test should check these four cases: a deleted row for the wallet and reward type is excluded, a row for the wallet with a different reward type is excluded, another wallet's row with the same reward type is excluded, and the matching rows come back in ascending id order.